When a CSV Novo is issued through SENATRAN/Serpro, the Relatório de Inspeção that goes with it also has to exist as an ordinary RI (InspecaoCI), so it can be kept, listed and printed like every other RI. Today nothing turns a CSV and its RI data into that form. We need an RI built straight from a CSV. It should carry the CSV's vehicle, owner, measurements, GNV and accident data, plus the RI's own kind, dates, people, texts, checklist and photos.

InspecaoCI today has a parameterless constructor that sets defaults and ends with CalculaVencimento(). The CSV Novo data is spread over two objects. InspecaoCSVSerpro holds the vehicle, owner, opacity, gas analyses, mechanised line, brake tester, GNV, accident, OS/NF, RENAVAM, reinspection flag and mobile inspection code. Its CI property (InspecaoCSVSerproCI) holds the RI's own part: TipoCI, NumeroReinspecao, the three dates, procedures, reference documents, observation, checklist, accreditation scope, inspector, technical manager, all checklist items and photos. I'll add a constructor taking an InspecaoCSVSerpro. It chains to this() so every default is set first, then copies the fields over. The CSV's number goes into NumeroCSVNovo.

The dates come from the CI after the chained CalculaVencimento, so DataVencimento ends up as the RI computed it (six or twelve months, or the emission date when not conforming). It is not recomputed here, which keeps a date typed by hand. Photos are marked JsonIgnore on the CSV's CI and are only filled from disk when an edit loads them, so they may be null; I fall back to an empty list. I assume csv.CI is present. If it is null the constructor fails, so callers should only use it when issuing, where a CI exists. A test should build a CSV with a CI and check that the vehicle and owner come from the CSV, the dates and TipoCI come from the CI, and null photos become empty. The callers that produce CIFinal on issue probably still need a look.